The English launch text for loading the data package shows the wrong number. It shows the package count formatted as if it were the progress percentage, so players see a meaningless figure. It should show the actual percentage, as the Chinese text does.

STRID_LOAD_DATA_PACKAGE has two format arguments. The Chinese string uses {0} for the number of packages and {1:N} for the percentage. The English string uses only {0:N} and labels it as the percentage. When the caller supplies the count and the progress, English players get the package count printed with N formatting in front of a "%" sign. The percentage never appears.

The narrowest fix is to point the English placeholder at {1:N}. That keeps the argument order every caller already relies on and leaves the Chinese text alone. I could also work the package count into the English sentence, but this fix is about the progress readout. Using only one of the two arguments is fine for string.Format. A test should check that formatting the English entry with a count and a progress value prints the progress value followed by "%", and does not print the count.